Replacing a collection-valued property by name on this AUTOSAR software component type does not behave like replacing a single-valued one. For collections such as BlueprintPolicys, SwComponentDocumentations, ConsistencyNeedss, Ports, PortGroups, SwcMappingConstraintRefs, UnitGroupRefs, InternalBehaviors and HardwareElementRefs, the collection is cleared and refilled, but the method then carries on as if the name had not matched. Callers such as generic editors, importers and model-copy tools cannot tell whether the replacement worked. Once a collection has been replaced, the setter should report success, the same way it does for the other properties it handles.

In the by-name setter, each collection branch compares propertyName, clears the target collection, walks the supplied enumerable with an iterator, and adds each element. None of these branches returns. Control falls through every later name check and reaches the final line. The comment above that line even says collection branches land there. That line is probably the "not handled" path, either a return of false or a hand-off to the base class. So a successful replacement is reported as unrecognised, or the base class gets a second look at a name this class has already dealt with. The scalar branches like ShortNamePattern and SymbolProps seem to return on their own, which is why only the collections act differently.

The smallest fix that keeps the existing shape is to return true right after each collection's add loop, for all nine collections. I could instead turn the chain into an else-if cascade or a switch. But then the fall-through to the final line would still happen, and every branch would still need an explicit result. A direct return also saves the needless string comparisons after a match. Once every branch returns, the comment about fall-through is no longer accurate and needs rewording. Other generated component types probably have the same pattern, and their setters need a look too.

A test should set each collection property by name with a few elements and check three things. The method returns true. The collection holds exactly those elements, with earlier contents cleared. Nothing else in the object changes. A second test should pass an unknown name and check that it still reaches the final path unchanged. Setting an empty sequence should also return true and leave an empty collection.